After a spread has been dealt and all its cards turned, showing the cards opens the deck window in the board's panel. If the user then opens the settings, which close the panel while their own dialog is modal, and asks to show the cards again, the deck does not come back properly under Mono. The old reading window stays alive instead of being replaced, so the second request does not give a fresh deck window. Showing cards after the settings should always bring the panel and a new deck window back, as it does the first time.

The routine in Tablero that closes the forms panel hides it, centres the message, and then takes only the first child out. It hides that child, closes it and removes it from the panel's controls. It counts on Close to dispose the form. Under Mono that does not happen when the child is closed while a modal dialog is running, and the settings dialog is exactly that case. The Reading instance then lingers undisposed. The next show-cards probably reuses it or trips over its state, when it should open a fresh top-level form.

The smallest fix is to dispose the child explicitly after removing it, so the next Reading is always new. Tracking whether Close already disposed it, or special-casing Mono, would add branching for no gain, because disposing twice is harmless. I keep the existing rule that only the first child is handled, and I note in its comment why the dispose is there.

The test has to reproduce the real flow. That means the board shown without its Load handler (which wants the user's data folder) and with an empty Filename, a "TRES CARTAS" spread dealt, and every card clicked. The modal windows need answering, so a WinForms timer closes whatever modal form is visible. For Config, it unchecks the first deck, selects it and applies. Anything else it records as a Reading before closing. The test checks that the panel is visible and holds Forms.Reading after the first show, and that the settings hide it. After the second show it checks that exactly two decks were seen, that both are disposed, and that the board ends in Run mode.